Editing commands on the deck and in menus, such as creating a sample group or adding to a standard or dilution group, stay enabled while the robot runs. A user can change positions the running project depends on. These commands should be off during a run, as well as when the project is password protected.

The undoable commands now decide CanExecute from the project's IsPasswordProtected flag, and the dilution and standard ones also from the area and selection. That ignores the robot state, so a run under way leaves them enabled. RobotStateToUIBehavior already folds both conditions into IsEnabled, so the commands should ask its shared Instance instead of adding a second robot-state check. That covers UndoableAppCmdBase, which SampleGroupCreateAppCmd probably inherits from, and the dilution and standard commands that override CanExecute. One catch is that the shared instance keeps whichever controller it first finds. In a test process that runs the full program composition, a stale instance from an earlier test would track the wrong controller.

So in this test setup I reset its private static _instance by reflection before composing, so that the instance binds to this test's controller. The program only ever has one controller, so it does not need this. The tests should show that CanExecute is true when idle and false while RobotState is Running. They should also show that an attempt to create a sample group mid-run leaves only one group and reports no errors.